When autorun is turned on, the startup command stored in the registry breaks if the app is installed in a folder whose path contains spaces, such as C:\My App\. Windows then cuts the command at the first space and the launcher does not start at sign-in.

Today the setter builds the value for the "MelraZo" key by joining BaseDirectory with CortexLauncher.exe and appending " -autorun", with no quoting. The existing comment even says a directory with spaces is written exactly as it stands. When Windows reads a Run-style command line, the executable name ends at the first space. So a path like C:\My App\CortexLauncher.exe is read as C:\My followed by arguments, and the launcher never starts. The fix is to wrap the combined executable path in double quotes and leave -autorun outside them. Quoting is the ordinary command-line form and needs no change to how the path is built. Escaping each space or using short 8.3 names would be fragile, and the short names may not exist at all.

Path.Combine already handles the trailing backslash on BaseDirectory, so the quotes only need to go around its result. I also need to rewrite the comment so its example matches the quoted form. Values written earlier probably stay unquoted until autorun is switched on again. Any code that reads this value back and compares it to a rebuilt string still needs a look, because the stored text now begins with a quote. A test should set a base directory containing a space. It should then check that the stored string is the quoted full path to CortexLauncher.exe, followed by a space and -autorun.